When the check runs to see whether Word's document window has been replaced, it looks up the pane's parent window again on every step of the scan and once more afterward. The whole check should use a single, consistent parent, which also makes it cheaper.

Right now `checkWindow` calls `paneParent()` as the parent argument to `Win32.FindWindowEx` on every pass of the loop that enumerates `_WwG` children. It calls it again when it looks for a replacement handle. `paneParent()` probably walks Word's window hierarchy, so this repeats work for each child. Worse, if Word rearranges its windows partway through a check, the enumeration could continue under a different parent than it started with. The replacement search could also look somewhere other than where the old handle was just rejected.

I'll resolve the parent once at the top of `checkWindow`, before the `Handle` test, and use that value for both the enumeration and the fallback lookup. If `paneParent()` returns zero, the behaviour is the same as before; I'm not adding any new guard. A test should check two cases. A window that still hosts our handle should reach `checkSplit`. A replaced window should release and re-attach to the first `_WwG` under that same parent.